The cached source-folder list can be read and listened to, but callers learn almost nothing about its state. They cannot tell when a folder was read, how often the cache has been read, or when it was last read. There is no dependable way to run work only after the first read has finished, and no general notification after each refresh. Code that depends on the folder cache, such as the project backend keeping its database in step, has to guess at timing or poll. The cache should expose this state and offer those hooks, safely from worker threads.

Today bq1 keeps a dictionary of SourceFolderInfo keyed by SourcePath, one _LastRefresh timestamp set at the end of Load, and a list of ThreadStart listeners that Refresh calls after it re-reads. Load overwrites entries from _FileSystem.GetSourceFolders and treats a null result as empty. That is the whole outward surface: nobody outside can see when a given folder was read, whether any read has happened yet, or how many have happened.

Three needs follow from that. Some work must not start before the first read has completed, otherwise it sees an empty cache. Consumers that compare snapshots need a cheap change counter and the last read time. Some want the folders together with their read times. I will take one timestamp per Load call and store it both in a new per-folder time map and in _LastRefresh, so all folders from one read agree. I will also add an update counter bumped on every Load, and a queue of actions waiting for the first load. Load drains that queue onto the thread pool. A new read-only accessor builds a snapshot under _Lock. Where a folder has no recorded time, it falls back to _LastRefresh. Two small accessors return the counter and _LastRefresh under the lock.

For deferred work, I check _LastRefresh against DateTime.MinValue under _Lock. If no read has happened yet, the action is queued. Otherwise it goes to the thread pool outside the lock. I run these actions on the thread pool and do not call them inline, so no caller code runs while Load or the lock is held. That avoids reentrancy into the cache. Draining copies the list and clears it before queueing, so each action runs once. Whether every Load call already happens under _Lock still needs a look, because the new collections rely on that. A read that yields nothing still counts as loaded and releases the waiting actions, which is the right outcome. The existing listener list is kept as it is. After the listeners in Refresh, I raise a new EventHandler event, and a method adds handlers to it. As I read Refresh, that call sits after the locked section, like the listeners.

Not everything gets fixed here. Load never removes folders, so a folder that disappears keeps its old time in the snapshot. I leave that behaviour alone. The backend side that consumes these hooks changes alongside and should be checked against them.

Tests should pin down the following. An action registered before the first Load runs exactly once after it. One registered afterwards runs promptly. The counter rises by one per Load. All folders from a single read carry the same time, and it equals the last-read time. A folder without a recorded time reports _LastRefresh. The event fires after each Refresh, following the existing listeners.